The local variable that holds the month name for the week label is called `lastMonth`. That name is misleading, because it holds the month of `firstDayOfWeek`, not the previous month. Rename it so the next reader does not misread how the "Week of …" label is built. The label text itself should not change.

In `SelectDateState`, after the day buttons are set up, the code calls `GetMonth(firstDayOfWeek.Month)` and stores the result in `lastMonth`. It then builds `WeekLabel.text` as "Week of " plus that month, the day, a comma and the year. Nothing here steps back a month, so the name `lastMonth` suggests date logic that isn't happening. Someone looking into a wrong label could waste time hunting for an off-by-one-month bug.

I'm renaming the variable to the plain `month`. I considered inlining the `GetMonth` call into the string, but a named local keeps the long concatenation easier to read. This is a pure rename inside one method, so no other code needs to change. The label should read exactly as it does now. Any test would only need to confirm that the week label output is unchanged for a given `firstDayOfWeek`.